In the MPNET editor's syntax highlighting, the boolean keywords False and True, the logic keywords AND and OR, and the operator keywords Sync and ToolTable are not coloured as they should be where they appear in ordinary code. At present they get their keyword classification only when they sit at the very edge of the text, so in normal expressions they show up uncoloured. These words should be highlighted as keywords wherever they stand as whole words, meaning they are separated from neighbouring text by spaces, punctuation, operators or the start or end of the document.

The lexer builds a dynamic language with several simple pattern groups. The KeywordBoolean group (TokenId 19), the KeywordLogic group (TokenId 20) and the KeywordOperator group (TokenId 25) each set LookBehindPattern and LookAheadPattern to "\\z" only. That means a match is accepted only when the text before and after the keyword satisfies "\\z". In practice, a keyword in the middle of a line, such as "x AND y" or "Sync(", fails the look-behind or look-ahead check. The keyword is then probably lexed as an identifier or default text and never gets its classification.

Other groups in this lexer probably already express the usual word-boundary idea as "{NonWord}|\\z": either a non-word character or the boundary. I'll use the same form here instead of writing a new regex such as "\\W". Matching the existing macro keeps the behaviour consistent with the other keyword groups and depends on the lexer's own definition of what counts as a word character. I should confirm that NonWord is defined as a macro the dynamic lexer resolves. The keyword lists, token ids and classification types stay as they are. Only the two boundary patterns change in each of the three groups.

On edge cases, the "\\z" alternative should stay so that a keyword at the end of a document, or at the start as the look-behind sees it, still matches. The NonWord side must reject partial matches, so that "Truely", "ORDER", "ANDx", "SyncTime" and "MyToolTable" are not split into a keyword plus a remainder. I also need to think about case: the patterns are literal "AND"/"OR", and whether "and" should match depends on the language's case-sensitivity setting, which I'm not changing. Because OR is a prefix of other words, ordering against the identifier group matters less once look-ahead rejects a following word character.

Tests should lex sample lines and check the token ids. "a AND b", "x OR y", "= True", "(False)", "Sync;" and "ToolTable(" should produce ids 19, 20 and 25 for the keywords. "ORDER", "Android", "Trueish" and "ToolTables" should not produce keyword tokens. A keyword as the last text in the document should still be classified.